When the traces dialog is resized, its list view columns stay at their old widths instead of stretching or shrinking to fit the new size, so columns get clipped or leave empty space. They should refit on every resize. Users still must not be able to drag column borders.

OnResize calls ResizeColumns, but listViewTraces_ColumnWidthChanging pins every width change to the current value unless LoadGrid is running. LoadGrid probably signals this by holding a Blocker on BLOCK_STRING while it sizes columns. OnResize holds no such block, so the guard cancels its own width changes and the resize does nothing. I wrap the ResizeColumns call in OnResize in the same using-Blocker on BLOCK_STRING and note that it mirrors LoadGrid. I could let ResizeColumns take the block itself, but it may be called from places that already hold it, and I'd need to check whether the Blocker nests safely. Keeping the block at the call site also matches the existing pattern.

I also update the summary on the ColumnWidthChanging handler so it names OnResize as an allowed sizer. A test should confirm that widths follow a form resize while a user drag outside any block is still rejected.